Every clone made through the XML round trip leaves a temporary file behind. The method asks the system for a new temp file each time, writes the serialized object into it and reads it back, but never deletes it. Cloning is common, so these files pile up in the user's temp directory and can eventually exhaust the available temp file names or disk space. The temp file should be removed once each clone finishes, including when writing or reading throws partway through.

Right now the clone method calls Path.GetTempFileName, writes the proxy output inside a "Clone" root element through an XmlWriter, calls newInstanceProvider, then opens the same file with an XmlReader, moves to content, reads the element and hands it to ContinueDeserialization on the new instance's proxy. The comment at the top even states that nothing deletes the file afterwards. GetTempFileName creates a real zero-length file, so the file exists from that call on. It is left behind after a successful clone and also after any failed write or read.

The fix is to put everything after the GetTempFileName call inside a try and call File.Delete(tempFile) in a finally. A plain delete before the return would miss every exception path. Avoiding the file entirely, for example by serializing to a memory stream, could be done later, but it changes the writer and reader setup and the entitizing settings more than this fix needs. The finally runs after both using blocks have closed their streams, so the file is no longer held open when it is deleted. The ordering stays as it is: the provider is still called only after the write succeeds, and the return happens inside the try. The header comment needs to say that the file is now deleted.

A test should clone an object and check that the temp file count does not grow. It should also make serialization or deserialization throw and check that the file is still removed. If File.Delete itself throws inside the finally, it would hide the original exception. That is probably acceptable here.